In the USB sensor reading code, the working buffer that joins the bytes carried over from the previous read with the newly read bytes is called `buffer2`. It sits next to a separate `buffer` that holds the carryover, and the name gives no hint of how the two differ. That makes the packet-scanning loop hard to follow and easy to get wrong during maintenance. Rename the local so that its role as the combined stream data is clear, and do it the same way in the other read loop that uses the same pattern. Behaviour must not change.

Right now the high-speed read path allocates a fresh array sized `bytesAvailable + bufferCount`. It copies the leftover `bufferCount` bytes from `buffer` at `bufferOffset` into the front of that array and reads the new device bytes in after them. Then it scans this array for `0xAA ';'` headers: it skips a leading double header, calls `Parse3BPacket`, and stops at an incomplete packet. Whatever is left past `index` is copied back into `buffer` for the next read. The array doing all this is called `buffer2`, which reads like a typo or a second copy of `buffer` rather than "the carryover plus new data". The checks that read backwards, such as `buffer2[index - 1] != 0xAA`, are exactly where a reader might mix up which array is meant.

I'm going to rename the local to `streamBuffer`. It's a pure rename. Every reference in the method gets the new name, including the length checks, the bound `index <= ... Length - 6`, the header comparisons, the `Parse3BPacket` argument, and the final `Buffer.BlockCopy` that shifts the remainder down. `buffer`, `bufferOffset` and `bufferCount` stay as they are. I could also restructure the code to reuse one array instead of allocating each time, and the code hints at that, but that would change allocation and offset behaviour. This task is only about clarity, so I'll leave it alone.

The other file has the same join-on-read pattern with its own `buffer2`. That version reassigns `buffer = buffer2` afterwards. It should get the same new name so the two loops read alike. There the rename has to cover the declaration, the `BlockCopy`, the `Device.Read` and the reassignment. The compiler will catch any reference I miss, since the old name will no longer exist. I still need to check that no other local or field in either scope is already called `streamBuffer`, because shadowing a field would quietly change which array gets used.

Nothing observable should change, so testing means confirming that existing behaviour holds. That covers a packet split across two reads being joined correctly, a leading double header being collapsed, an `0xAA` followed by another `0xAA` being treated as escaping, and the trailing partial bytes landing in `buffer` with the right `bufferCount`. If there are existing tests for the stream parser, they should pass unchanged.